Existing deployments have a migration history that ends at the old TerminalThemeLocalSettings migration. When the server starts against one of them, the new squashed baseline must be recorded as applied rather than rebuilt over the existing schema. Otherwise startup fails or the data is put at risk. This behaviour needs a test.

The migrations have been squashed into a single baseline, 20261214000000_Baseline. A database created before the squash has a __EFMigrationsHistory table whose last entry is 20261028102119_TerminalThemeLocalSettings. When MigrationHostedService starts against such a database, it has to see that legacy history and insert the baseline row. It must not run the baseline's create statements against tables that already exist. I want a test that pins this down from the outside, so any regression shows up in the test suite.

The test rewrites the history table directly through Npgsql, deleting every row and inserting only the legacy entry with a 7.0.0 product version. It then resolves the hosted MigrationHostedService from the fixture, calls StartAsync, and asserts that GetAppliedMigrationsAsync contains the baseline. Calling StartAsync runs the real startup path instead of an isolated helper. The test leaves the history holding the baseline afterwards. That is probably harmless for the shared fixture, but it still needs a look.